When the tool holds no process jobs, its jobs-info reply can arrive with no job list at all, and getting the process jobs then fails instead of returning nothing. An empty tool is a normal state, so callers should get an empty response back.

The method sends the PRJobsInfo request, builds a new GetProcessJobsResponse, and iterates xmlReply.PRJobList directly. For each entry it splits jobs by MatType, treating Item0d one way and everything else as a substrate job, following the same rule used in GetJobAsync. When the tool has no process jobs, the serialized reply probably leaves the list element out, so PRJobList deserializes as null. The foreach then throws a NullReferenceException rather than producing an empty result.

I'll give the loop a fallback of an empty JobManager_PRJobsInfo_ToolToJm_ReplyPRJob array when the list is null. That keeps the response construction and the MatType split as they are, and avoids an early return that would duplicate the response setup. GetJobAsync and other readers of PRJobList may have the same gap and still need a look. A test should feed a reply with a null PRJobList and check for an empty response without an exception, and another should check that a populated list is still split by MatType.